Level generation stalls or crashes in two cases. The first is when the newest chunk bans every chunk available at the current difficulty. The second is when in-order play moves to a difficulty or type with fewer chunks than the current index. In both cases the level should keep generating chunks.

When the newest chunk has a ban set, the code takes the current difficulty's candidates and removes the banned ones with ExceptWith. It then replaces the candidate list with what is left. If the ban covers every chunk at that difficulty, the list becomes empty and nothing can be picked. I'd rather break the ban than break the level, so I only narrow the set when the filtered result is non-empty. I'll note in a comment that a ban which would leave nothing is not applied. Falling back to a lower difficulty is possible, but it would change pacing in ways that skipping the ban does not.

In the non-randomized branch, ChunkIndex is read first and wrapped afterwards. It was wrapped against the previous list's count. After difficulty or CurrentType changes to a shorter list, that stale index goes out of range. Wrapping by count before the read fixes this.

Tests should cover two cases. One starts at a difficulty where the start chunk bans the only chunk, and the level must keep generating. The other runs in order until a harder, smaller difficulty is reached and keeps exiting chunks without errors.